The quote handling copies m_QuoteQueue into a local variable named queueLock just to lock on it, in both the enqueue path and the drain in DealQuoteMenthd. The alias adds noise and hides which object is the lock. Lock directly on the queue field, with no change in behaviour.

Both sites copy m_QuoteQueue into a local queueLock and lock on that local. Because it is a reference copy taken right before the lock, it is the same object the field points to. The comment already says enqueue and drain share one lock, so the extra variable only makes a reader check that the two locals really refer to the same queue. Locking on m_QuoteQueue directly says that outright. It is the same cleanup as dropping the one-use locals for msg.MsgId, the split value, and the server site elsewhere.

One edge case does not matter. The alias would not make a difference even if m_QuoteQueue were reassigned between reading the field and taking the lock, because lock reads the field once and locks that object. Either way, the two forms behave the same. A test should confirm that quotes for the current contract are still queued and drained in order while enqueue and drain run at the same time.